When a contour level is simplified with a positive simplifyTolerance, chunks that carry a per-point normal list end up with fewer points than normals, so the normals no longer line up with their points. After simplification, each kept point should still have its own normal.

Right now, once SliceLevel finishes a level, and only if simplifyTolerance is above zero, each chunk's Points gets replaced with the output of PolylineMath.SimplifyDouglasPeucker. The normals list that GetNormals returns is never touched. It still holds one entry per original point, so afterwards the indices point at the wrong vertices and the list is longer than Points. Douglas–Peucker only drops points and keeps the rest in input order. That means I can walk the original points and the kept points together, skip forward over the original points until one equals the next kept point, and take the normal at that index. I have to do this before I reassign chunk.Points, because I need the original list to look up those indices.

I could instead change the simplifier so it returns indices. But it probably has other callers, and an order-preserving walk is enough here. If a polyline contains duplicate points, the walk matches the first one it reaches. The kept point really is one of those duplicates and their positions agree, so I accept that. Chunks with no normals stay exactly as they are now.

A test should simplify a chunk that has normals. It should check that the normal count equals the point count and that each kept point keeps its original normal.